In the schedule page's Bind method, the local variable dtNow is misleading. It does not hold the current time. It holds the first day of the month picked from the year dropdown and the stored month. Rename it so readers do not mistake it for today's date. Behaviour must not change.

Bind builds a date from ddl_year.SelectedItem.Value, ViewState["month"] and day 1, then passes it to GetData and to CountWeekAndDay. The name dtNow suggests DateTime.Now. That could lead someone to assume the code works on today's date, or to "fix" it into using the clock. The value really is the first of the selected month, so dtMonth describes it better. This is a pure rename inside one method. The parse expression, the null check on the DataSet and the two DataTables all stay the same.

This fits a wider cleanup of vague local names such as ext2, the doc1 through doc7 parameters, str and dt_birthday. I keep it local and do not change the signatures of GetData or CountWeekAndDay. Their parameter names may still deserve a look separately. There is no logic change to test. A quick check that the month view still loads the same courses and sessions for a chosen year and month is enough, and the compiler will catch any missed reference.